The MailChimp MemberInfo table returns an empty or wrong list_id for each member row. The list_id should be the one the member element itself holds, so callers can tell which list a returned member belongs to, e.g. l2 when querying list l2.

In MEMBER_INFO every row is one member element. Both campaign_id and list_id are read from node.ParentNode via GetNodeValueSafe. That works for campaign_id, which lives on the parent. But list_id sits on the member element itself, so looking for it on the parent finds nothing and returns whatever GetNodeValueSafe gives for a missing node, probably an empty value. The fix is to read list_id from the member node directly, as email_address, id and vip already are. The summary comment also needs updating so it says list_id comes from the member and only campaign_id comes from the parent.

I am not moving campaign_id as well. Nothing here suggests members carry it, so it stays on the parent. The tests should query MemberInfo for two different lists and check that list_id comes back per row next to member_email_client. For example, l1 with Gmail for Ann, and l2 for dee. That catches a regression back to an empty or parent-derived value.